The garage selection handlers for specials, weapons and vehicles each declare a local enum variable at the top of the switch. Every case then assigns that variable only to pass it straight on to the matching activate call. This adds two or three lines of noise to each of roughly thirty cases and makes the already long switches harder to scan. I'd like these handlers tidied so each case names its enum value directly at the point of use. Behaviour must stay exactly the same: the same guards, the same models shown, and the same names, costs and unlock values.

Right now three selection methods in GUIControllerGarage share a pattern. The specials handler first stores the incoming string in specialselected. It declares an ESpecial named nextSpecial, and in each case ("Ammo", "Bomb", "Gas", "Medkit", "Missile1", "Missile2", "O2") it checks whether SpecialSelected already equals the target value. If it doesn't, the case assigns the value to nextSpecial, copies nextSpecial into SpecialSelected and calls ActivateSpecial(nextSpecial). The weapon handler does the same with an EWeapon nextWeapon feeding ActivateWeapon, then sets textWeaponName.Text. The vehicle handler declares EVehicle nextVehicle and, after setting cost type and unlock fields, feeds it to ActivateVehicle.

None of these locals does any work. Each one is written once and read once or twice on the very next lines, always inside the same if block. It never outlives the case and never carries state between cases. The locals are declared without an initializer. C#'s definite-assignment rules are satisfied only because every read follows a write on the same path. That works, but it is fragile: if someone later adds a case that reads the variable without writing it, they get a compile error instead of a clear line. The temporaries don't communicate anything either. The enum literal already says exactly what is being selected.

The simplest fix is to drop the three declarations and pass the enum literal directly in each case: SpecialSelected = ESpecial.AMMO followed by ActivateSpecial(ESpecial.AMMO), and ActivateWeapon(EWeapon.SMG), ActivateVehicle(EVehicle.GATOR) and so on. I also considered a bigger restructure, such as a lookup table from string to enum with a single shared guard-and-activate step after the switch. The vehicle cases differ in their cost, cost type, unlock day and unlock level, and the weapon cases set different display names. A table would either have to carry all of that or split each case in two, which goes beyond what was asked. I'll keep the switch shape and only inline the values.

The main thing to preserve is ordering and guarding. In the specials method, SpecialSelected must still be set before ActivateSpecial runs, exactly as now, because ActivateSpecial or code it calls may read it; that is worth checking. Every case keeps its inequality guard, so re-selecting the current item still skips activation. The surrounding comments say stats or names refresh every time, and that code stays untouched, as do textWeaponName assignments and the unlockDay/unlockLevel resets at the top of the vehicle method. Unknown strings still fall through without activating anything. Since the locals were scoped to the method, removing them can't affect any other code.

I also have to be careful that each case keeps its own constant. A copy-paste slip, such as writing ESpecial.MISSILE1 in the "Missile2" case or assigning one value and activating another, would compile silently. So I'll check that within every case the guard, the assignment and the activate call all name the same enum member.

As for tests, this is a pure refactor. Any check should pin down that each known string leads to exactly one activate call with the matching enum value when it differs from the current selection. It should also show that no activate call happens when that value is already selected, that the weapon display names are unchanged, and that an unrecognised string activates nothing. If no harness exists for this MonoBehaviour, a manual pass through the garage menus, clicking each item twice, would cover the same ground.